On the product form, a user whose account has neither save nor edit rights gets the edit button enabled after picking a row from the grid or looking up an existing code. The same user gets the save button enabled after clearing the form. The buttons should respect the user's permissions in every form state, so restricted users cannot insert or change products.

Today the product form turns buttons on in three places. The clear/new path sets bt_save.Enabled to true. Both the grid row click and the existing-code lookup set bt_edit.Enabled to true. None of these checks the logged-in user's rights, so a button that is probably disabled at load for a restricted user comes back as soon as the form changes mode. The fix is to use cs_projct.use_save and cs_projct.use_edit in those spots instead of true. The lines that set a button to false stay as they are, since a permission can only narrow what the mode allows. This keeps the clear-mode and edit-mode logic intact.

Other handlers on this form, and other forms, may still re-enable buttons unconditionally, and they need a look. The test should log in with save and edit both off, click a grid row, and check that the fields are filled but bt_edit stays disabled. It should then click bt_new and check that bt_save stays disabled. TestDb.LoginUser needs a way to turn edit off, defaulting to on so existing tests keep working.